The world session's contractor siting, restoration progress and creature refresh code no longer matches the current dungeon model. Sinkholes, stations, interactions and floor descriptors now identify their floor by Floor rather than Level. A sinkhole is a single position on a floor, and stations are reached through an access point. Restoration progress needs a completed-through count that uses each contract kind's own rate. Bring this part of the session in line so it builds and behaves consistently: alcoves avoid stations and sinkholes, progress reports the correct finished floor, and creature refresh picks suitable replacements.

The contractor site search anchors on the bazaar descent for floor 34 and on the first "ivory-exit" interaction everywhere else. From that anchor it walks the escape-reachable cells, nearest first. It filters sinkholes by s.Level, reads station positions straight off s.Position, and measures sinkhole proximity with a DistanceTo method on the sinkhole position. The rest of the session already uses Floor, Access.Position and DungeonAtmosphere.Distance. The evasion step compares h.Floor and h.Position, and ladder placement uses Depth.Floors.Single(f => f.Floor == floor). This method is out of step with that. So I filter sinkholes and stations by Floor, take each station's Access.Position, and measure distance with DungeonAtmosphere.Distance(s, access) <= 1. A cell next to a sinkhole stays excluded.

For creatures, the protected set currently expands each creature through CellsOccupiedBy with Width and Height. I am narrowing it to c.Position, which matches what the other code reads from the saved creatures. That changes behaviour for any creature that covers more than one cell: only its origin cell would then be kept free of the contractor. The comment above the set still talks about every cell of a creature's footprint. I need to check whether multi-cell creatures still exist in the save model before relying on this, and fix either the code or the comment so they agree.

Restoration progress calls CompletedThrough with only the work array, but a finished floor means reaching that contract kind's rate. I am adding a static CompletedThrough(work, kind) in this partial class. It starts at RestorationRules.FirstFloor - 1 and counts the leading entries equal to RestorationRules.Rate(kind). Electrical work passes kind 0 and structural work passes kind 1. Because it uses TakeWhile, the first unfinished floor ends the run, even if later floors happen to be full. If Level 2 is unfinished the result is the floor before the first. The doc comment says that is 1, which probably assumes FirstFloor is 2. An entry that overshoots the rate would also end the run, so the per-floor counts should be capped at the rate; that needs a look. The increment itself indexes by RestorationRules.First(kind), not FirstFloor. I should confirm the two agree for both kinds, or the through-values will drift by an offset.

In creature refresh, the reserved set and the single-floor lookup switch to i.Floor, s.Floor with Access.Position, and f.Floor, in line with the other files. The replacement picker at 14 or more creatures currently uses a long inline lambda. It demands idle awareness, no prior form, zero copper reward, not lethal, not pinning, no statuses, and not a Heather, Belia or Android save. I am moving that test into a RespawnContext whose IsRenewable method is the LastOrDefault predicate. It carries the reserved and forbidden sets, the encounter, the creature list, and a FloorRefreshContext holding the floor and session, so the test can also see placement state. RespawnContext is a new type, so it has to exist with exactly those fields. Whatever IsRenewable checks beyond the old conditions must not bring back creatures the old filter excluded.

I am keeping the shape of each method rather than rewriting the search. The ordering by distance, then Y, then X stays deterministic, and the seeded random for creature hitpoints is untouched. A broader rename pass alone would not cover the missing CompletedThrough overload or the changed sinkhole shape.

Tests should check several things. The contractor never lands on or beside a sinkhole or on a station access cell. With the shared created world, the same map gives the same site. Electrical and structural through-values advance exactly when a floor reaches its own rate, and stay at FirstFloor - 1 while Level 2 is unfinished. A refresh on a full floor replaces only an untouched, idle, reward-free creature, or reports the level as preserved unchanged.